The A–D slice tests cover the business-object rules, but nothing checks card processing. Today there is no test of charging a card through a chosen processor, because the processor's credentials come from a cost-center lookup that needs a live database. I want a test that charges a card through the "FirstData" processor for an event, with the credentials supplied in memory and no server. It should pin the message the user sees when the charge is declined by default. The test must not leave changed process-wide settings behind for other tests.

CreditCardProcessing takes a processor from CardProcessingService.GetProcessor and exposes ProcessTransaction(card, event), which returns a message string. Before it charges anything, it looks up the merchant credentials (ClientId, Password, MerchantId) for the event's cost center through the framework's data access. In a test there is no database, so that lookup cannot run as written. The other tests in this class only exercise rules through CheckRules on an entity list, and none of them touch data access.

I don't want to change the production code just to run it here. The framework already has an injection point: mmAppBase.Factory builds data access objects through CreateDataAccessObject. So I'll subclass mmFactory to return a subclass of mmDataAccessSql whose FillDataSet adds a table with those three columns and one row of dummy credentials. I'll also switch mmAppBase.DefaultDataAccessMode to WCF for the duration of the test. My working assumption is that this mode sends the lookup through the factory and not through a direct SQL connection, and I still need to confirm that path before I rely on it. With that in place, the charge goes through the chosen processor with no server behind it. The expected result is "Event ID 7 - Unable to process card: 00:Do Not Honor", which pins both the event-ID prefix and the decline text for an event with eveid 7, cusid 3 and cost center "01".

Factory and DefaultDataAccessMode are process-wide statics, so the test saves both first and restores them in a finally block even if the assertion fails. Other tests in this class may rely on mmAppBase.Factory being set, so the class constructor creates a plain mmFactory when none exists, as the Q–R tests already do. To keep the swap from racing other test classes, I'll define a collection named "Card processing" with DisableParallelization and place this class in it. The assembly is also moving to non-parallel test runs because of the settings swaps in the Q–R tests. The collection states this class's own requirement anyway, and it still holds if that assembly setting is ever relaxed.

The card is a VISA test number with expiry "12/30", an online authorize in the ECOM data source, for 25. The test should pin the exact returned message, and no more than that.